The segment enum has been unified on one naming scheme (NSEFO, NSECurr, MCXComm and so on), and the other loaders and dispatchers already use it. The futures and currency conversion routines in this part of clsScripMaster still refer to the old short names, ExchSegment.Fut and ExchSegment.Cur. They should use the unified names so the class builds, and so rows, master lists, underlying caches and full-download requests are keyed by the same segment values that the add, clear and dispatch paths use. Behaviour should otherwise stay exactly as it is.

This part of clsScripMaster has three routines that take downloaded futures and currency master chunks out of m_alMasters. One builds a dictionary per currency record and bulk-inserts it. One merges futures records into m_dt row by row, and the last does the same for currency. Every access inside them names the segment as GalneVex.Custom.ExchSegment.Fut or Custom.ExchSegment.Cur. That covers the m_alMasters lookup, m_dt, the m_htUnderlyings and m_htUnderlyingsDX removals, GetExch, GetExchType, TickSize, the Segment column value, ReqMasterFullDwnld, RemoveRowsInDT, ClearMasterAL and the hash table rebuild.

The rest of the code has moved to a single vocabulary. The dispatchers send futures to ConvertAL2DTFNO under NSEFO and currency to ConvertAL2DTCurr under NSECurr. AddFNOScrips2AL and AddCurrScrips2AL push chunks into m_alMasters under those same keys. ClearMasterAL clears m_htFNOSumm and m_htCurrSumm only when it is given NSEFO or NSECurr. Fut and Cur are probably no longer members of the enum, so this file would not compile. Even if they still exist with different numeric values, the converters would read a list that the add path never fills, and the summary tables would never be cleared. So the fix is to replace Fut with NSEFO and Cur with NSECurr everywhere in these routines. I am not changing any logic.

I could instead keep Fut and Cur as alias members in the enum with the same values. That would leave two names for each segment and bring back the confusion the rename is meant to remove, so I won't. The GalneVex.Custom and Custom qualifiers stay as they are, and I only swap the member names.

The first edge case is the Segment column. The bulk insert writes Conv2Int(segment).ToString into SQLite. If NSECurr does not have the same integer as Cur, rows already stored under the old value would no longer match the queries that the other files build with the new names. I still need to check the enum values and whether an existing ScripMaster database needs a migration. GetExch, GetExchType and TickSize also switch on the segment, so those helpers need to handle NSEFO and NSECurr. Elsewhere, ExchSegment.NSECurr now drives the expiry comparison that skips the 52200 offset. That fits the currency rows, but I want to confirm that the currency loaders store expiry that way.

The control flow does not change. The futures path still requests a full download when a partial download arrives in more than one chunk, and returns before touching any data. The currency path still raises the event directly. The futures routine still calls CreateHashTables_old, the currency merge routine still calls only ClearMasterAL, and the bulk-insert routine still calls ClearMasterAL and CreateHashTables only after BulkInsert returns. m_aAllExpiries is still reset to a zero-length array, and only the current segment's entries are dropped from the two underlying caches.

A test should feed currency chunks through AddCurrScrips2AL, run the currency conversion, and check three things: the rows land with Segment equal to Conv2Int(NSECurr), m_alMasters for NSECurr is empty afterwards, and m_htCurrSumm is cleared. For futures, a partial download in two chunks should raise ReqMasterFullDwnld with NSEFO and leave m_dt untouched. A single-chunk partial download should update an existing scripcode in place and add new ones. Exch, ExchType and TickSize on the rows should come out the same as they did before the rename.